The duplicate-name check in the chemical, process and yarn-definition screens treats any name that appears inside an existing name as already taken. For example, "Asit" is refused if "Sülfürik Asit" exists. Only an exact duplicate should be refused, so that legitimately different, shorter names can be saved.

Today `ayniKayitVarMi` filters with `Contains(eklenecekOlan)`. Any stored name that includes the typed text counts as a duplicate, not only an equal one. The same substring behaviour is in the yarn-definition check through `IPLIK_TANIMI.Contains`. I want to switch these checks to equality instead of loosening the message or post-filtering in memory. Equality also stops an empty string from matching every row, although the add branch still checks for empty text first. The doc comments that describe substring matching have to be rewritten to say the check is now exact. The rename path still calls the same check, so renaming a row to its unchanged name is still reported as a duplicate.

This test currently asserts the opposite behaviour. I'll rename it and change it to prove two things. Adding the exact same name twice still gives the "Mükerrer Kayıt Yapılamaz!" message. Adding `ad.Substring(2)` now succeeds and can be found with `Bul`. The yarn test gets a matching assertion using `tanim.Substring(5)`.